Two string helpers misbehave on ordinary input. Decrementing a value whose trailing number has many digits throws instead of counting down. ToGlobalize also loses precision on numbers with more significant digits than a float can hold. Both should handle such input correctly.

In the decrement helper, the trailing digit run `number` goes through `int.Parse` only to check whether it is zero. That call throws once the digits exceed `int` range, so something like "a99999999999" fails before it is ever decremented. A trailing run of digits can be zero or below only if every digit is '0'. So I check `number.Trim('0').Length == 0`, which needs no numeric conversion and has no length limit. "a0" and "a00" still come back unchanged. I still need to confirm that the rest of the decrement path handles long runs without parsing them into an `int`.

In `ToGlobalize(string, format)`, the float check runs first. Almost any numeric text parses as a float, so the value then probably goes through the float formatting path and is rounded to float precision. Trying `double` first keeps the full value. The float branch stays as a fallback. Tests should cover a long trailing number that decrements without throwing, the zero cases, and a value like "1234567.891" keeping all its digits.